Saved-state defaults and availability checks use bare numbers such as 3, 2, 1 and 0 in place of the enum or named values they stand for. Readers have to decode what each number means, and reordering an enum would silently change behaviour. The defaults and comparisons should refer to the named values.

In BirdSlot.Init, a slot that isn't an unpurchased paid slot loads its state with PlayerPrefs.GetInt(HashSlotID() + "1", 3) and casts it to stateOfSlot. The 3 is meant to be LOCKED, and the doc comment even says "3 (LOCKED)". If the enum's order ever changes, the default quietly points at some other state. I'll pass (int)stateOfSlot.LOCKED as the default and drop the number from the comment. The stored ints keep their meaning as long as the enum order stays the same. Existing saves still depend on the enum order, so this fix only covers the fallback.

The same pattern shows up elsewhere, so I'm fixing it in all those places together. StateManager's "state" and "menu" defaults should use States.GameOver and Menus.Main. The availability checks in Spawner and LevelConfig should use Character.Availiables.CLOSED and LOCKABLE. The order-based check "available < CLOSED" still relies on the ordering, and the comment on Availiables should say that. A test should pin down that a fresh slot with no saved key initialises as LOCKED.